In the traditional-items-in-box game, an item the player has already clicked correctly can be clicked again once the next step begins, so the same item may count more than once and the round can end early. Each correctly picked item should count only once per round, and wrong picks should stay clickable.

When the player clicks a good item, the click handler turns off canClick, plays the good sound and effect, and starts the move. It never records that item in alreadyClicked. When the move finishes, if goodItemsMoved is below 3, the whole alreadyClicked list is replaced with a new empty list and clicking is turned back on. So nothing stops the player from clicking the same good item again. It would probably pass the good-item check a second time and add to goodItemsMoved, which could reach 3 before three different items have been moved.

I will add the target to alreadyClicked on a good click. I will no longer clear the list after the move. Instead I will remove only items[currentBadItemPositionIndex]. That keeps every good item blocked for the rest of the round and lets the bad item be clicked again. I still need to check where alreadyClicked is tested in the click path and where it is reset between rounds. A test should click one good item twice and check that the round does not finish until three different good items have been moved.